The selection-IPs interface in the FPCLib interop layer cannot reach its network and computer-set references. Callers that need the networks or computer sets tied to a selection have no way to get them today. Expose both as read-only collections of references so code can enumerate them.

Right now the interface ends with an ImportAsNew-style method that returns pbstrNewItemKey. It declares no accessors for the networks or computer sets held in the selection. The COM type behind it offers these as properties at dispatch IDs 1 and 6. Because the managed declaration leaves them out, early-bound callers have to work around the gap. I'll add two getter-only properties, Networks and ComputerSets, both typed FPCRefs and marshalled as interfaces. Each carries its DispId so dispatch calls hit the right member. They are getters only because these are collections to edit in place, not values to replace.

The coclass that implements IFPCSelectionIPs also needs explicit extern InternalCall implementations of both properties, or it will stop compiling against the interface. A test should get a selection object and read both properties. It should check that each returns a non-null FPCRefs and that enumerating it matches the configured entries.